The DBF importer does a reflection write for every empty field, assigning null to properties of a freshly created entity that are already null. Large tables have many empty cells, so this is wasted work. Empty fields should simply be skipped while still importing correctly.

Inside the per-column loop, `destinos[c].PropertyType` is currently read for every mapped column before `valor` is checked, and a null `valor` then leads to checking whether it is a reference or Nullable type and calling `SetValue(entidade, null)`. Value-type properties were already left alone. Since `entidade` is a newly created object, its properties already hold null or their type's default, so the write changes nothing, but it costs a reflection call on every empty cell. I'll make the null branch just `continue`, with a short comment saying why. I'll also move the `tipo` lookup inside the `try`, so it is read only for values that actually get converted.

One edge case is a property whose initializer sets a non-null default, such as an empty string. Before, a null field overwrote that default; now the default survives. The entity classes probably need a look to confirm that this is acceptable. A test should pin down that a record with null fields still produces null on reference and Nullable properties and default values on plain value types. It should also check that non-null values still convert, including Guids.